After a hub restart, a tag's "data last updated" time can be wrong. Measured tags, whose values are not restored, still report the stored update time. Restored user-writeable values should keep their original time and not look freshly written. Consumers need this time to match the value the tag holds.

When a tag is matched to a stored one at startup, the code copies Id, ConfigLastUpdatedAt and DataLastUpdatedAt every time. It copies Value only when the category is writeable and a stored value exists. So a measured tag comes back with no restored value but with the old data timestamp, which describes a value it no longer has. The tag's Value setter is also about to stamp DataLastUpdatedAt with GalvotraTime.Now on every assignment. With that, restoring a writeable value would overwrite the copied timestamp with the restart time.

I'll copy DataLastUpdatedAt only inside the branch that restores the value, and after the assignment, so the stored time wins over the setter's stamp. ConfigLastUpdatedAt stays copied for every stored tag. A test should pin three things. A writeable tag with a stored value keeps both the value and its stored data time. A measured tag, or a writeable tag with a null stored value, does not inherit the stored data time. The config time is always carried over.